The loop variables in the online-level setup code that walks downloaded tables and grids have misleading names. There is the misspelled "tabeData", plus capitalised, plural names such as "Cells", "Words" and "Hints" that each hold a single item. The code should read clearly and be easy to follow when someone debugs how grids, answers and hints get loaded. Behaviour must stay the same.

Inside the "Data" callback, SetupOnlineLevel loops over tables.list with a variable named tabeData, a typo for tableData. It then reads the "Cells", "Words" and "Hints" arrays of each grid whose size matches. Each loop variable is capitalised and plural, so Cells, Words and Hints, even though each holds one JSONObject. The names match the JSON keys instead of describing one element. Because they look like types or collections, the reader stumbles at calls like Cells.GetField("cell"). I'll rename them to tableData, cell, word and hint. That is the usual C# style for locals and matches the singular field keys they are read with. It is a pure rename. The parsing, the int.Parse on the trimmed cell value, the clearing of contentLetter, answerWord and hintSentences, and the rule that the last grid of a matching size wins all stay as they are.

The new names must not shadow a field or an outer variable. Each one lives only inside its foreach body, so none reaches code outside its loop. The same cleanup is being done in OnlineLevelManager, DBLoad, Hints and Multiplyer_UI, so the naming stays consistent. No new test is needed beyond checking that online level loading still fills the same letters, answers and hints.